When I run `login salesforce` with `Sandbox=True` and `Grant=password`, the password grant does not sign in on the sandbox login host. It should, the same way the browser login honours `Sandbox=True`, so that sandbox orgs can be set up without a browser.

Today the CLI's login command works out `sandbox` through `UseSalesforceHost`, but on the password-grant path it calls `LoginSalesforceWithPasswordAsync(host, user, password)` and drops the flag. That method builds a plain `SalesforceFileTransporter`, which probably falls back to the production login host, so a sandbox user's credentials are checked against the wrong endpoint. The fix is to pass `sandbox` through and set `SandboxLogin` on the transporter. The transporter appears to already support that property, and this is less invasive than rewriting `host`. The usage text for `options salesforce` should also list `Sandbox=True`.

The test goes in the existing Salesforce login test. It clears `SALESFORCE_LOGIN_HOST` so the override cannot mask the sandbox choice. A wrong password under `Sandbox=True Grant=password` should exit with 1 and print "Please enter Salesforce credentials in the destination file." A correct one should exit with 0. After reloading `safe`, the stored credential for `services/oauth2/authorize` on the server host should belong to `Admin`.